When a customer-accounts request arrives with no query id and no form data, the handler makes no API call at all. It logs and wraps a null response. Such a request should instead run the plain customer-accounts search with no filters, so callers get real results rather than an empty reply.

Right now the customer account handler branches three ways. If there is a query id, it makes the paged call. Else, if GetFormParamData() is not null, it runs the filtered search with the page size, account number and status list. Otherwise nothing is called, cusAcctsRes stays null, and that null is logged and passed to ResponseWrapper.WrapCustomerAccountsResponse. A request with neither a query id nor form data is really an unfiltered search, so I'll make the second branch an unconditional else. The existing comment about the no-call case goes away.

Inside that branch the form data can now be null. I'll use null-conditional access for the account number and for the status passed to GetSattusList. GetSattusList then has to handle a null argument, and I still need to check that. The page-size handling stays as it is. The funding account handler gets the same treatment. Tests should cover a request with no query id and no form data reaching the search with null filters and a non-null response.